The click handler for the about picture box on the main view is still named question_mark_label__Click, as if a question-mark label existed. The about dialog's link handler is likewise still called richTextBox1_LinkClicked. These names mislead anyone reading or testing the forms. The handlers should be named after the controls they serve, with no change in behaviour.

The about_pb_ picture box wires its Click event to question_mark_label__Click, which only calls main_form_.AboutShow(). No question-mark label is involved, so the name no longer fits the control. In the about dialog, rich_text_box_.LinkClicked points to richTextBox1_LinkClicked, a default-style name that also doesn't match the field. I'll rename them to about_pb__Click and rich_text_box__LinkClicked, following the control-name-plus-event pattern, and leave both bodies unchanged.

The renames touch more than the method declarations. The event subscriptions in the designer code and in the about dialog's constructor must use the new names. The tests in JobTests find handlers by string through a Click(view, "...") helper, probably via reflection, so two call sites must be updated or they fail at runtime and not at compile time. I still need to search the rest of the project for other string references to the old names. The existing tests that open the about dialog and check the revision text, links and build log should pass with only the handler name strings updated, which shows the behaviour is the same.